When the list of in-progress downloads is saved, every stored row is deleted first and the new rows are written afterwards. If writing the new rows fails, the old rows are already gone, so the app loses its record of downloads that were in progress. The save should replace the stored list as one unit: either the new list is stored, or the previous one stays untouched. The database contexts used to save and load this list should also be released once each operation finishes, rather than being left open.

The save handler builds `packages` from JSON and creates a `ClientAppDbContext` from the factory. It then calls `ExecuteDeleteAsync` on `DownloadPackages`, calls `SaveChangesAsync` once with nothing tracked, adds the packages with `AddRangeAsync`, and saves again. `ExecuteDeleteAsync` runs straight against the database and outside the change tracker, so the rows are gone as soon as it returns. If the add or the final save throws, the exception lands in the catch block and the table stays empty. Neither this context nor the one in the load method below is ever disposed.

My fix is to open an explicit transaction with `dbContext.Database.BeginTransactionAsync` before the delete, and to commit it after the final `SaveChangesAsync`. Both the bulk delete and `SaveChangesAsync` should enlist in the context's current transaction, so the delete and the insert succeed or fail together. I declare the transaction with `using` so that an exception disposes it without a commit, which rolls it back. Using declarations inside the try are disposed when control leaves the try, before the catch runs. I could instead load the tracked rows, call `RemoveRange`, and rely on a single `SaveChangesAsync`. That would need no explicit transaction, but it reads every row into memory just to delete it, so I keep the bulk delete. The extra empty save stays. It does no harm inside the transaction.

Both methods also get `using` on the context. The transaction is declared after the context, so it is disposed first, which is the order I want. The load method's `ForEachAsync` reads rows and does not write, so disposal is the only change it needs. Whether the provider fully honours transactions for `ExecuteDeleteAsync` still needs a look, though it probably does for a relational store. A test should show that a normal save replaces the earlier rows completely. It should also show that a save which fails partway, for example through a duplicate key among the packages, leaves the previously stored rows in place.